The scene and asset builders repeat the same long expression for a blank one-pixel named sprite in several places, including the stop sprite, the blank sprite and the chainsaw's second sprite. The flamethrower drag button adds its component and then looks it up again. Both are noisy and easy to get subtly wrong. This should be a tidy-up with identical behaviour.

Right now the follow UI builds its stopSprite with Sprite.Create over a new 1×1 Texture2D named "stop", a full Rect and a centred pivot. The same expression appears in Assets for Make.blank ("blank") and for the chainsaw's spriteB ("blankB"). I'm giving Make a small Sprite(string name) helper that returns exactly that and calling it from all three spots. Because the helper sits in a class that also has a method called Sprite, it has to name UnityEngine.Sprite.Create explicitly. Each call still gets its own texture and its own name, so there is no shared instance and nothing changes at runtime.

The DragFlamethrower setup currently calls AddComponent, sets spawnablePrefab on the result, then does a separate GetComponent to fetch the same component for the persistent listeners. I'll keep the reference from AddComponent and set the prefab on it. The listeners then bind to the same object as before. Existing tests that click through these scenes should keep passing unchanged. The test helpers for level buttons are also being folded into a shared LevelButton, probably on GameTest, which still needs a check.